Gems in a newly revealed gem room should be split evenly among the players who entered it and go straight to their hands, with any remainder left on the floor for later leavers. Today all of a room's gems wait on the floor and count toward the shared path total. The reveal should also refresh each player's shown expected value, hide the spider when the dungeon opens at its first room, and count a player as scared when they press on though they could have left.

Right now RevealRooms calls setGems on each newly reached gem room. The whole amount stays in r.Gems, and d.GemShare sums the gems of every room on the path back to the start. Leavers then take that total to their hand and chest. So nobody holds gems in hand until they leave. The stats panel and expected value are computed against a floor total that is too large.

For each gem room, I divide r.Gems by the number of players who entered it (here.Count) and queue a DungeonPlayerTransfer with quickGems toward their table positions, followed by an EDelay so the flight can play out. I don't decrement r.Gems directly, because the gems stay on the floor until the transfer runs. Instead I record the handed amount per room and subtract it when computing GemShare, clamped at zero. If the share is zero, I queue no transfer and the whole amount stays on the floor. After setStats I call updateExpectedValue for every player so the display matches the new hands. When the current room is Rooms[0] I deactivate TheSpider. In the player loop I bump ScaredCount when a player has visited more than one room and LEAVE was selectable. That excludes the first room and any place where leaving wasn't offered.

The tests need updating. Leavers' chests now equal their earlier hand plus the path gems. The first room's remainder (Gems % 2 with two players) stays as both Room.Gems and GemShare, and each hand holds Gems / 2. The expected-value text should already be refreshed after the reveal without toggling. revealRemainingRooms probably needs to set gems on unvisited gem rooms too, so they show their counts at the end.